The integrated client's generated registration classes sit under a top-level namespace called just `a`. That name says nothing about what owns it. It is likely to collide with other code, and it makes stack traces and reflection output hard to read. The whole `integrated_client` tree, and every reference to it, should live under the `nornerio` root namespace instead. The startup sequence must behave exactly as it does now, with the same registration order.

Today `ClientInitializer.Initialize` calls `Register()` on `a.integrated_client.design.field_queue_expr_0` and on `legacy_view_expr_0` through `legacy_view_expr_8`. It then calls `eval()` on `legacy_view_expr_9` and `legacy_view_expr_10`, and the comment there warns that moving these two earlier changes what they see. The classes are declared in several files. In this file they sit inside a nested `namespace a { namespace integrated_client { ... } }` block. In the big-win and game-balance builder file they use the dotted form `a.integrated_client`, and the game-result file has another nested block. Nothing requires the root to be `a`; it is just an opaque name. So I rename the root, not the inner `integrated_client` or `design` segments.

A `using` alias or a partial move would leave two spellings of one namespace. Instead I rename every declaration to `nornerio` and fully qualify the calls in `Initialize`. All the declaring files have to change together, or some `legacy_view_expr_N` classes would end up stranded under `a` and fail to resolve. I keep the call order exactly as it is because of the eval ordering constraint. I still need to search the project for any other `a.integrated_client` references, such as string-based reflection lookups. A test should check that `Initialize` still runs all of these steps in the same order and that the legacy-view multimethod ends up with the same implementations registered.